A property whose declared type derives from a type that has a registered description companion gets no companion today. A FastConveyor property, for example, does not pick up the Conveyor companion. Subclasses should inherit their base type's description, so derived types do not each need their own registration.

In the lookup that walks wholeTypeOrBase, a match sets rootProperty and breaks. If there is no match, one of two things happens. A generic type definition deliberately ends the search, because System.Object says nothing useful about something like DataOrErrorObject<..>. The non-generic else branch also sets wholeTypeOrBase to null, so base classes are never tried. The comment says as much. That is why a property typed as a subclass of a described type finds nothing. The simplest fix is to move to BaseType in that else branch, so the loop keeps climbing until it finds a match or runs out at null after Object. I keep the generic-definition branch as it is, and I update the comment to describe the new behaviour.

I probably need to check that walking up to Object cannot accidentally match a companion registered for Object. I also want to know that the loop ends cleanly when BaseType returns null. The test registers a companion for Conveyor and builds a FastStation whose Belt is a FastConveyor. It should pin down that FindCompanionFor returns a ConveyorCompanion with an empty namePath.